The vendor refund form page no longer builds, because the page is split across partial files that both declare the same members: the fields, the InitializeComponent that builds the page in code, and supporting helpers. The two copies also disagree. One wires each list template (header, item, footer, right swipe) through a separate loader object with hand-set parent chains, and the other builds the templates directly. The page should compile again with one definition of each member and a single, simpler way of building its templates, while looking and behaving as it does now.

Today this part of VendorRefundFormView carries the XamlCompilation attribute, a public constructor that calls InitializeComponent, the listView and RightSwipeTemplate fields, and an InitializeComponent that builds the SfListView in code. Each of its four templates is an empty DataTemplate whose LoadTemplate is set by hand to a loader object: HeaderTemplateLoader, ItemTemplateLoader, FooterTemplateLoader or RightSwipeTemplateLoader. Each loader gets a parentValues array of the template, the list view and the page, plus a root. The other partial file declares the same fields and its own InitializeComponent. That version binds the title with this.SetBinding and qualifies Xamarin.Forms.Layout.PaddingProperty. It sets the header through DataTemplate(LoadHeaderTemplate), the swipe template through CreateSwipeTemplate(listView), and the item and footer templates through the LoadDataTemplate methods of mc and md, classes with unclear names. The same file also holds CreateEventToCommandBehavior and FindStaticResource.

The build breaks because the duplicate members collide. I keep the shorter style in this file and drop the copy from the other file. Passing a factory to the DataTemplate constructor removes all the parentValues and root bookkeeping. It also removes the risk that a loader's parent chain drifts from the real one. Setting LoadTemplate through the IDataTemplate cast is the older pattern, and keeping it would mean keeping four loader classes alive for no gain. I also qualify Layout explicitly, which heads off any ambiguity with another type named Layout. The XamlCompilation attribute goes too, because nothing here is declared in XAML.

The constructor is the member I have to watch. I am dropping it from this file, so I need to check that exactly one parameterless constructor calling InitializeComponent remains somewhere in the partial class. If none does, the page either fails to construct from navigation code or shows up blank. The same goes for CreateEventToCommandBehavior and FindStaticResource. They are leaving the other file, but InitializeComponent still calls them, so each needs exactly one definition. That is probably already in this file beyond the visible part, but I should confirm. LoadHeaderTemplate and CreateSwipeTemplate need to exist once as well. After that, the four loader classes are probably unused and worth checking for other callers before I delete them.

Behaviour should not change. The padding, swipe offsets and thresholds, idiom-based item size, multiple selection, the ItemsSource binding to VendorRefund.VendorRefundDetails, and the Swiping and ItemTapped command behaviors all stay as written. One subtle point is the swipe template. Before, the field was a fresh DataTemplate that the loader filled later. Now it is whatever CreateSwipeTemplate returns, and both the field and listView.RightSwipeTemplate must still point to the same instance.

A test should build the project and create the page. It should then check that the title binds to PageTitle and that Content is the SfListView. It should confirm that the header, item, footer and right swipe templates each produce a view when created. Finally, it should check that the style and converter resources resolve, since FindStaticResource returns null for a missing key and the cast would quietly give a null style or converter.